The bonus point record keeps per-slot skill damage for player and enemy, plus the enemy's finishing slots, but none of it counts toward the score. It is dead state and leaves readers unsure what scoring depends on. Remove that bookkeeping and keep the score unchanged.

In the battle setup loop, for each of the skill slots, Battle computes pd and ed from the wrestlers' GetDamage. It feeds them to m_SkillPower.SetPower and adds them to m_PlayerTotalDamage and m_EnemyTotalDamage. It also passes them to m_BonusPointData.SetPlayerSkillDamage and SetEnemySkillDamage. In BonusPointData those setters now do nothing, and the arrays behind them are gone, because the values never reach the score. So the calls here do nothing either, and I drop them. The SetPower calls and the total-damage sums stay as they are.

I could keep calling the empty setters, since they still exist. But leaving calls that do nothing just hides the fact that damage isn't scored. Other callers may still use SetPlayerSkillDamage, SetEnemySkillDamage or SetEnemyUseSkillSlot, which is probably why they are kept as empty methods, so I won't remove them yet. A test should pin down that the bonus points from a match, and the two total-damage values, stay the same.